The text window's chunk struct keeps each chunk's text in a field and a method named as though they were temporary debug helpers. The renderer relies on that text both to draw strings and to pick colours, so the names should say what they hold and do.

In TextWindowChunk, the field Debug_string holds the slice of the window text from StartIdx up to, but not including, EndIdx. Debug_calcString fills it with Substring. That value is not debug-only. SetColour switches on it to choose the colour. Render compares it with "ori" to return to the caller's colour, and it passes it to DrawString for String chunks. The parser calls Debug_calcString for String, Icon, Colour and Space chunks. The debug prefix suggests the code could be stripped or ignored, which would break rendering. So I am renaming the field to Text and the method to CalcText rather than adding a second field, which would duplicate state.

Behaviour must stay the same. Calling CalcText while the indices are still -1 from Reset still throws. SetColour still depends on CalcText having run first. I am updating the comments, the Render uses, and the parser calls. While I am in there, `0 - 1` becomes `-1`. I will search the rest of the project for the old names. A test should pin down that the "red" tag gives red, that "ori" and unknown tags give transparent, and that string chunks draw the exact substring.